BilledAssignmentAccount records carry a billing start date, an optional end date and a copy operation. Yet they cannot be passed to the shared date-range helpers that expect an IBillingRange. Today callers have to wrap or convert them first. The billed account DTO should work directly with that range code, so billing period checks and range operations run on it as they are.

BilledAssignmentAccount implements only IBilledAssignmentAccount. Its BillingStartDate (Date) and BillingEndDate (Date?) already have the shape a date range needs. Its Copy function already returns a shallow MemberwiseClone typed as BilledAssignmentAccount. What it lacks is the interface declaration, so code written against IBillingRange(Of T) cannot accept it. Rather than add wrapper properties or an adapter class, I declare Implements IBillingRange(Of BilledAssignmentAccount). I then point the existing members at the inherited interface members as well. BillingStartDate also implements CoreBase.DateRange.IDateRange.StartDate, BillingEndDate implements IDateRange.EndDate, and Copy implements IDateRange(Of BilledAssignmentAccount).Copy. This keeps a single storage for each date and does not change behaviour for current callers.

This probably depends on IBillingRange inheriting IDateRange and its generic form. I should confirm that the member types match exactly: EndDate must be nullable Date, and Copy must return T. If IBillingRange declares members of its own, they also need implementing, and that still needs a look. A test should check that a BilledAssignmentAccount goes through the range API, that StartDate and EndDate reflect the billing properties, including a Nothing end date, and that Copy returns an independent instance.